After a saved HTML data source is loaded, its pages and blocks have no parent links. So anything that walks up the tree from a page or block fails to find the task or folder that holds it. Loading should give back a tree where every node knows its parent, the same as before saving.

The load method deserializes the content into an HtmlDataSource through XmlSerializationHelper and returns it at once. Parent references are not part of the XML, so every deserialized child keeps a null Parent. Code that climbs the tree then comes up empty. An example is a page looking for its enclosing Task with GetParent<Task>() before saving. Another is a block reaching its page.

I'll add a small recursive pass right after deserialization. It walks each IFolder's Children, sets child.Parent to the folder, and recurses into any child that is itself an IFolder. This only works fully if HtmlPage.Children lists its blocks as well as its sub-pages. It should, since the page is changing to return blocks first and then sub-pages. The new using for Lorveto.RapidDevelopSuit.Utilities probably supplies the serialization helper now.

A test should load a saved source and check two things. Every page's Parent is its folder. Every block's Parent is its page, including blocks on nested sub-pages.